The user-role page and its permission dialogs are hard to read because of misleading or meaningless names. The page's setup method is called InitialTreeView although its comment says it initialises the pager. Locals such as ffw, c, lList, t and item2 say nothing about what they hold. The public back-reference from the role windows to the page is called usCtPage1. I want these names to describe what they refer to, with no change in behaviour, so the code is easier to maintain.

Right now UserRolePage has two overloads of InitialTreeView, called from its two constructors. The doc comment on them says they initialise the pager control, so the name is misleading. Two handlers cast dataGrid1.SelectedItem to User into a variable called ffw and open a window held in c. One of them opens ChengePassWordWindow with the user's UserCode. The other opens SetUserRoleWindow with the user and isTypes, and sets the window's usCtPage1 field so the dialog can reach back to the page. This is a readability task, not a bug fix. The aim is that a reader can tell from each name what it holds.

I'll rename both overloads to InitialPager together with their constructor call sites, ffw to selectUser, and c to win. usCtPage1 is a public field, and two window classes declare it. Both need to become userRolePage, or the assignment from the page stops compiling. While I'm in that window code I'll also rename lList, t and item2 in GetMenu and the save loop to childMenus, menuItem and item. The unused muUMod instance can go. Anything else that reads usCtPage1 probably also has to change, so I'll search the project for it before building. I'm keeping the misspelled ChengePassWordWindow as it is, since renaming a window class reaches into its XAML and other callers.

Nothing about behaviour should move. Both handlers still do nothing when SelectedItem is not a User. The pager setup and the tree-building logic stay the same. There's no new logic to test. The checks are that the solution compiles, and that opening the password and role dialogs from the grid behaves as before. In particular the role dialog should still have its page reference set when it opens.